The debug overlays and one numeric readout show wrong information. The human-status line labels a value "am" (action mode) but prints the action time, so "am" and "at" always show the same number. The green route line stops one point short of the path's real end. The white background strip behind the top debug text is sized by the screen height instead of its width, so it can leave the text partly uncovered. One branch of the number-drawing helper draws its value without its percent setting. Each of these should show what its label or context claims.

Several small display mistakes sit close together in this drawing code. I want to fix them together because each one makes the debug view misleading. They are all slips in which field, index or argument is used, not design problems. In the human-inspection block, the first debug line builds a string from ZyuminName, the index zs, HumanMode, HumanTime and then two fields labelled " am" and " at". Both of those currently read HumanActionTime[zs]. The "m" label already pairs with HumanMode and "t" with HumanTime, so "am" is clearly meant to be HumanActionMode[zs]. As written, nobody can see the action mode on screen. I only need to change which array the "am" slot reads.

The route drawing for a selected human has three parts. A loop draws the stored path as segments from point q-1 to q. A green line runs from the human's current HumanX/HumanY position to what is meant to be the final path point. A red line runs from the current position to HumanPX/HumanPY at HumanPNow. The green line currently indexes HumanPMax[zs]-2. If HumanPMax is the point count, the last valid point is HumanPMax-1, and that is probably the intended endpoint. So the green line lands on the second-to-last point and hides where the human is finally heading. I'll switch that to HumanPMax[zs]-1. I still need to check how HumanPMax is filled and whether this block only runs when at least one path point exists. An empty path would make the index -1, so I want to confirm the guard around this drawing rather than assume it.

In the DM_On[2] overlay, a white rectangle at y -24 with height 24 sits behind the ModeForm/FX/FY/SX/SY/page text. Its width is GameForm.DisplayY. That is a height value, so on a screen wider than it is tall, the strip stops early and the text runs over whatever is drawn underneath. The width should be DisplayX. Nothing else in that overlay needs to change.

The last fix is in the value-drawing routine. Its else branch calls DrawNum(g, value, pos[0], pos[1] + 10, w) and drops the percent setting that the surrounding code has available. The other branch probably already passes it. I'll pass percent through as well, which assumes a DrawNum overload takes it as the trailing argument. I need to confirm that this overload exists and treats percent the same way the other path does.

I'm not restructuring anything here. These expressions are long, repeated inline coordinate calculations. Pulling out a helper for the isometric projection would be tempting, but it would widen the change well beyond the bugs. The related edits made alongside this one are also small corrections: a cost label's y position, a list-selection comparison, the face image count, float scale handling, and zero-division and record-store cleanup in the loader. None of them touch these overlay fields.

To check the result, I'd put a human with distinct action mode and action time values under the inspector and confirm that "am" and "at" now differ. For a path with a known final point, the green line should end exactly on the last drawn segment's endpoint. With the DM_On[2] overlay enabled on a non-square display, the white strip should span the full width. The percent branch should render the same way the other branch does for equal inputs.